The routine that docks a child window into a panel exists twice: frmMain keeps a private copy, and frmSplash has an identical one. Any fix to how embedded windows are set up (border, top-level flag, fill docking) has to be made in both places, and they can drift apart. I want one shared implementation that both forms use, with no change in how the docked windows look or behave.

Right now frmMain has a private DockWinInControl that clears the border, sets TopLevel to False, docks the form with Fill and adds it to the container's Controls. It uses this to embed the project explorer, both input forms, the project form, the preview and the result window. frmSplash has a private routine with the same name and signature, and its body appears to do the same thing. I will keep the frmSplash version as the single copy. I will make it Friend Shared so frmMain can call it without an instance and code outside the assembly still cannot reach it. Then I delete frmMain's copy and qualify the six calls with frmSplash. Moving the helper into a new module would also work, but that means a new file for one routine, and exposing the existing one is the smaller step.

I still need to check that the frmSplash body really matches the removed code line for line. I also need to confirm that nothing in it depends on instance state, because a Shared member cannot touch Me. Any other callers of the old private method inside frmSplash should still compile unchanged. A test should confirm that each embedded form ends up borderless, not top-level, docked with Fill and parented to the expected panel. The three forms sharing PanelInput all need to land there.